Adding a condition to the front of the raised-conditions queue is hard to trust. It reads the queue length under one lock, then reorders the queue under a second lock in one of two ways. I want a single atomic step that always puts the condition first.

Right now AddConditionOnTopAsyncWorker reads raisedConditions.Count under syncObj, releases the lock, and then takes it again to do one of two things. If the count was positive, it copies the queue, clears it, enqueues the new condition and re-enqueues the copy. Otherwise it enqueues the condition and rotates the queue Count-1 times. Other threads can change the queue between the two locks, so the branch chosen can rest on a stale count. As far as I can tell, both branches still put the condition at the front, but you have to trace both to see that. The check-then-act shape looks racy and doubles the code.

The copy-and-rebuild path already handles an empty queue: the copy is empty and only the new condition ends up queued. So I keep only that path, run it inside one lock on syncObj, and drop the count read and the rotation branch. The code after the lock stays as it is. A test should check that the condition comes out first for both an empty and a non-empty queue, and that the other conditions keep their order. A concurrent test should check that calls racing with normal enqueues lose nothing.